Writing several datalogger parameters at once (RegistersInSample and Frequency on the DataloggerBasic or DataloggerAdvanced pages) asks "Writing datalogger parameters will invalidate old data. Proceed anyway?" once per affected variable. It should ask once per write, and still cancel the write on No.

In OnBeforeWrite, the ShowYesNo call sits inside the predicate passed to variables.Any. The predicate is true only when a variable is on a datalogger page, is RegistersInSample or Frequency, and the user answers No. So each time the user answers Yes, Any moves on to the next matching variable and shows the dialog again. A write with both parameters, or with both pages, prompts several times. Answering No stops the loop and returns false, which is correct.

I am moving the closing parenthesis so that Any only checks whether any datalogger variable is in the batch, and the dialog is combined with that result through a short-circuit &&. The user is then asked at most once, and only when a relevant variable is present. Unrelated writes never see the prompt. The false return on No stays as it is. A test should check three things: exactly one prompt when several matching variables are written, no prompt for unrelated variables, and a false return on No.